The program self-update path has no real test coverage. The test server's program folder is empty, so the existing check that the program listing comes back empty proves nothing, and downloading a program file is never exercised at all. I want tests showing that the updater offers only program files that are newer on the server than the local copy. They should also show that it downloads them into the local folder with the right content, and that it refuses any file name that would land outside that folder. This path replaces the running executable, so it has to behave correctly.

Right now the test setup writes only Validation.xml and SED_GDSN.xsd into the data folder. The program folder `m_programa` is created but left empty. The data-file test ends by asserting that `obtenerListadoFiltradoPrograma(m_local)` is empty, and that holds only because there is nothing to list. No test calls `bajarArchivoPrograma`. That method fetches the bytes, builds `carpetaBase` from the full path of the destination, and throws an `IOException` when the resolved target does not start with that base.

I'll seed the program folder with two files. One is SEDGenerator.exe, which exists only on the server and so must be offered. The other is LEEME.txt, which sits on both sides, with the local copy dated a day after the server's, so it must not be offered. A new test will assert that the filtered listing is exactly SEDGenerator.exe. It will then download it and check the local content. After that the listing should be empty again, presumably because the freshly written file is now newer. A name of "../SEDGenerator.exe" must return False, and no SEDGenerator.exe may appear in the temp directory above. The data-file test will no longer assert an empty program listing, because with these fixtures that assertion would be wrong.

The wrapper's base folder check needs a small adjustment. I'll compute `carpetaBase` by passing the trimmed, slash-terminated path through `GetFullPath` once more, so the base and `rutaDestino` go through the same normalization before the `StartsWith` comparison. A mismatch in form would otherwise reject legitimate files or misjudge the prefix. The test expects False rather than an exception, so I'm relying on `bajarArchivoPrograma` catching the error and returning False, as `bajarArchivo` appears to do. That is worth confirming.

Two related fixes travel with this. In frmParent, the updater is launched with a relative path, and the quote around `Application.ExecutablePath` is opened but never closed, which garbles the arguments whenever proxy data follows. I'll resolve the full path and close the quote. In mainForm, `mainForm_Shown` runs `updateFiles()` directly on the UI thread. I'll start `UpdateWorker` instead, so the window stays responsive while files download.